The updater currently waits only for the process whose PID it is handed, usually the client that launched it. The engine and other ION programs run under mono and show up as mono-sgen, so they can still be running when files get replaced. The updater should wait until those programs, found by their command line, have ended too.

Right now the updater test starts a `sleep 2` standing in for the engine, hands its PID to ION_Updater.exe, and checks that the updater does not go on before that process ends. That only proves the updater waits for the one PID it was given. In practice the client starts the updater and ends, while the engine may still be running. Under mono the engine's process name is mono-sgen, not ION_Engine, so a name lookup cannot find it. The updater probably has to match processes by their command line, looking for the ION executable names. Matching on mono-sgen alone would catch unrelated mono programs, so it is not an option.

For the test I keep the PID-handoff case: `sleep 2` plays the client, and its PID goes to the updater. I also compile a real ION_Engine.exe that sleeps 8000 ms and run it from a "running" subfolder through StartProgram. Running it from that folder means its command line carries the executable's name but not the path of the file the updater replaces. The test should then assert that, once the updater ends, both the client and the engine have exited. The engine outlives the client, so if the updater only waited for the PID, the engine assertion would fail.